The form f_condition310 has an unclear constructor and Dispose override. A local and the Dispose parameter are both called "flag", and the override carries interop marshalling and corrupted-state-exception attributes that a WinForms dispose path has no use for. The cleanup and dispose order should stay exactly as it is, but the code should read like a normal WinForms form, in line with the other forms.

Today the constructor sets a local called flag once InitializeComponent succeeds, and in finally calls base.Dispose(true) only when flag is still false. Dispose(bool flag) has HandleProcessCorruptedStateExceptions on it and a MarshalAs(U1) on its parameter. When flag is true it calls DisposeComponents in a try, returns, and relies on the finally to run base.Dispose(true). Otherwise it falls through to base.Dispose(false). The attributes have no effect on a managed override called by Control.Dispose. Probably they only make the method look like interop code. The name "flag" hides the usual disposing meaning.

I am renaming the constructor local to initialized and the parameter to disposing, and removing both attributes, so the signature becomes plain protected override void Dispose(bool disposing). The doc comments need the same renames. I am keeping the try/return/finally shape as it is and not rewriting it into if/else, because the behaviour is already right and a restructure would risk the disposed-once rule. The other forms are getting the same cleanup, and kfr is becoming DisposeComponents there. A test should check that a normal Dispose disposes the components and the base exactly once, and that a failure in InitializeComponent still disposes the half-built form.